Several failure paths in the look-alike and compare features go wrong. When the chosen picture has no face, or face detection fails, the look-alike check breaks instead of simply leaving the user on the photo page. The same should happen when the compare feature's verify call answers with an error. On the result page, one match picture that fails to download leaves the later tiles undrawn. On a phone set to Indonesian, the confidence text is parsed wrongly. The collage should also stop being repainted and re-saved once the user leaves the result page. Each case needs a test.

The look-alike flow calls GetFace and then reads face.faceId straight away. A picture with no face gives null, so that read throws and the busy flag stays set. FaceService also lets any exception from the detect call escape. On the compare side, GetSimilars already turns an exception into null, but it deserializes an error reply as if it were a Similar. Even a null result is passed on to the result page as "persisted". I want both paths to end the same way: detection or verify fails, the busy flags (IsCheck, and IsCheck2 on the compare page) are cleared, and the user stays on "Pilih Photo Kamu" with no error text.

On the result page, the draw method puts Resultbitmap and the three match bitmaps inside one try. A null Bitmap1 throws, so Bitmap2 and Bitmap3 are never drawn, even though they downloaded. The fix is a null check on each match tile so a missing picture leaves only its own tile blank. A separate try per tile would also work, but it would still hide real errors. The confidence is parsed with Double.Parse under the current culture. Under id-ID, the dot in "0.51" is read as a group separator, so it parses as 51 and the percentage comes out wrong, as does the colour for "0.5" and "0.2". The server always sends a dot, so parsing with CultureInfo.InvariantCulture is correct. Changing the thread culture globally is not. The output already uses the invariant culture. While I'm there, the SKPaint for the band and the HttpClient and response in GetSimilars should be disposed.

The repaint problem is about leaving the page. The collage is written to SharePath during painting. If the canvas keeps being repainted after the user navigates back, it writes the file again later, for example when the user picks a new photo on the previous page. How the canvas gets detached or stops painting on navigation away still needs a look in the page and view model code. The test only pins down the outcome.

The tests follow from that. LookAlike now hands back the screen so the first look-alike test can press back, delete SharePath, tap "Pilih Photo" and assert that the file does not come back. The compare test does the same with "Pilih Photo 1". A new test picks a plain orange picture with no face and taps "Cek Mirip". It asserts the text still starts with "== Pilih Photo Kamu ==" and contains neither "(busy)" nor "error". The same test runs a compare with only the first photo chosen. The second stays the placeholder, so verify answers with an error, and it expects the same result.

The result page test gets a first match named "a", whose picture is not on the server, and two real names that do download. It waits with SpinWait until IsCheck is false, so the downloads are done before painting. It paints under id-ID and restores the culture in a finally, so other tests are not affected. It keeps the colour checks for the bands and adds pixel checks. The top-right tile at (540,100) must be white. The bottom tiles at (178,450) and (540,450) must not be.

Edge cases: myface1 or myface2 may themselves be null from a failed GetFaceid before GetSimilars runs. Its existing catch probably covers that, but I should confirm it. The paint code also reads Persisted[0..2], so the result page must never be reached with a null Persisted. The new early return on the compare page guards that path.